Calling Login a second time on the same SAP object leaves the previous connection open, because the old proxy manager is simply replaced. Re-logins should close the earlier session first so connections don't pile up on the SAP side. The GenerateWorkNotification doc comment should also match the manager's error-only behaviour.

Today Login builds a new CmmsSap7ProxyManager and assigns it to mProxyManager without touching the old one. Its summary even says the previous manager is replaced without being closed. Every repeated login, whether a retry after a failure or a switch of logon data, therefore leaves a connection dangling. The class already has Logout, so the simplest fix is to call it at the start of Login, inside the try. That means a failure while closing makes Login return false, like any other exception there. I prefer reusing Logout over closing mProxyManager's connection inline, so the shutdown logic stays in one place. I still need to confirm that Logout copes with a null manager on the very first login. I'll update the summary to say the old connection is closed first.

The manager now raises on the create return table only for an "E" message, so GenerateWorkNotification's comment should say a notification may still be committed when the create call returns an error message, not any message. A test should log in twice against a scripted single-session SAP and check that the first connection gets closed.